The caller-ID test for a recorded call on line 1 only checks the stored log list. It never checks what the operator actually sees. The test should confirm that the call's row in the caller-ID grid turns successful and offers play and download of its recording. It should also confirm that this recording is the one tied to the hang-up event, has the POS caller-ID source, and lives under the callRecorder folder with the expected content.

Right now the test feeds the R1, F and N events for line 1 and waits until Rows("09351112233") is greater than zero. It then takes the last Successful entry for that number from CallerIdLogManager.Instance.GetRecentLogs() and asserts on its source and recording path. That passes as long as the manager holds the right data, even if the grid in the main window never updates the row or never shows a play glyph. Users only work with that grid, so the test misses what they care about.

I want to wait inside OnUi on _main. There I find dgv_callerId2Info and look for a row whose column 3 is the number and whose Main.COL_PLAY cell shows "▶". That row's Tag should be a CallerIdLogEntry with log_type Successful. The entry is captured into a local so the source, path prefix and file-content checks run against what is displayed. The waiting predicate may select several rows, and shown ends up as whatever Any stopped on, which is the successful one. Separately, the manager should contain a HookOn event with the same recording_path. That ties the shown recording to the hang-up, so the grid can't be showing a stale or different file. I still need to check that Main.COL_PLAY is reachable from the test.